Several places in this code are noisier than they need to be, which makes them harder to read and review. Some casts repeat a type the expression already has. Some temporaries exist only to be passed straight into a call. Editables is compared against a bare 0 instead of its named value, and elsewhere magic numbers and cryptic local names are used. The aim is clearer code with exactly the same behaviour.

In the table-setup code, a new FrameTable, or a Clone of the document's table, goes into a local that is used once and then handed to SetTable. I can pass the expression directly. The caption loop casts _dataWindow.dataGridView1 to DataGridView before reading Columns[columnIndex].HeaderText. That cast only makes sense if the field is not already typed as a DataGridView, so I need to confirm its declared type before dropping it. The two selection loops test parts.Editables != 0. Comparing against Editables.None says what is meant, provided None is the zero member of that enum, which I still need to check. The try/catch around Clone and the "only one selected editable table counts" logic stay as they are.

The same kind of cleanup runs through the neighbouring files. Redundant Page and DataGridView casts go, and so does a single-use paperStr. Locals like question, zi, za, stri and strz get readable names. The literal 25.4 is replaced with Resulution.inchMagnification, and I have to confirm that constant really is 25.4 so the mm conversion does not move. None of this should change behaviour, so the existing tests are the check. If I add anything, it should pin the inch-to-mm result and the rule that a part is selected only when it is Selected and its Editables is non-zero.